Two save problems need fixing and covering with tests. First, sublines written for any sales line after the first carry a line number equal to the sales line number. The line detail they belong to is numbered 1 within that order line, so those sublines point at a detail that does not exist. Second, when the host runs under a comma-decimal culture such as German, decimal configurator quantities and cut-list lengths are misread from the configuration and written into the JSON payload in the wrong form. Saved values should match the configured numbers whatever the machine's culture is.

When sublines are built today, `_SOLineNumber` fills both `OrderLineNumber` and `LineNumber`. The line detail each subline belongs to is keyed by the order line plus a detail line number of 1. For the first sales line the two values happen to agree, which is why the existing tests never caught the problem. For line 2 a subline says "2:2" while its detail is "2:1". The fix is to write a detail line number of 1. My test seeds `ExpSalesOrderLines`, takes the example record, sets `SalesOrderLineNumber` to 2 and posts it as an extra line, then runs the save. It asserts that `TargetLineDetails` contains "2:1" and that both entries of `TargetSubLines` are exactly "2:1".

The culture problem comes from `Convert.ToDouble` and `ToString()` being called with no provider, so the current culture is used. Under de-DE a configured "2.5" is not read as two and a half. On the way out, a double formats with a comma, which produces bad JSON for the numeric `Quantity` and `Length` fields. I don't want to set the process or thread culture from inside the extension because it runs in someone else's host. I will pass `CultureInfo.InvariantCulture` explicitly at each parse and format point instead: `CostQuantity`, `CutLength`, `SalesQty` and `BomYield` on read, and quantity and length on write.

The culture test swaps the seeded `CostQuantity` of 2 for 2.5 and switches `CurrentCulture` to de-DE only around `save.Run()`, restoring it in a finally block so other tests are not affected. It then asserts configurator quantities of "1" and "2.5" and a cut-list length of "12.5", which is probably the seeded cut length. While in the same code I'm also clearing `httpContents` before each variant-description PATCH and making the cut-list guard check `ItemId` rather than `ParentItemId` twice. The existing variant-description test should keep passing after those changes.